The audiobook provider view no longer matches the current shared types, so the project does not compile. It refers to the notification centre, notification, iTunes comparison results and action-cell states by names the rest of the code no longer uses. The podcast, movie and music views have the same kind of mismatch. The audiobook view should build against the current definitions without any change in behaviour. The iTunes status column should still show the found, similar and not-found images, the "shouldCopy" checkbox should still record its state, and "show track" notifications should still reach the view.

Right now the audiobook view declares its `_notificationCentre` field, the parameter of `NotificationCentre` and the parameter of `TrackShouldBeShown` with the unqualified `KNNotificationCentre` and `KNNotification`. The iTunes status column compares against `TrackComparisonResult.FoundInLibrary` and `FoundSimilarInLibrary`. The "shouldCopy" handler tests `KNCellState.kNSOnState`. None of these match the names the sibling views are moving to. Those views use `KNControls.KNNotificationCentre`, `TrackComparisonResult.kTrackFound` and `kTrackSimilarFound`, and `KNCellStateOn`. The new main window controller also builds a `KNControls.KNNotificationCentre` and passes it to every provider through `NotificationCentre`. So the audiobook view's signatures have to line up with the `DataProvider` and `PlayableMediaProvider` interfaces. If they don't, the `Implements` clauses fail.

The fix is to rename references and nothing more. I qualify the notification types with `KNControls.` in the field and both method signatures. I switch the two comparison cases to `kTrackFound` and `kTrackSimilarFound`, and the cell check to `KNCellStateOn`. I could add an `Imports KNControls` at the top of the file instead of qualifying each use. The podcast view already writes the qualified form in its `NotificationCentre` signature, though, and matching that keeps the interface signatures textually identical across providers. Unqualified names could also clash if another namespace defines a similarly named type, so I'll stay explicit. I'm not touching the bitmap loading or the table logic.

The behaviour at the edges has to stay the same. The status lookup casts `CustomProperty("isIniTunes")` to `TrackComparisonResult`. Any value other than the two named results, including an unset one, falls through to `Case Else` and shows the not-found image. The checkbox handler treats every state except On as False, and that doesn't change. The field comment says the notification centre has to be set before any row is played or the selection changes, because those paths post on it without a null check. The controller calls `NotificationCentre` for each provider and sub-provider in its constructor, which probably satisfies that. The other views get the same renames in their own files. Any further references in this file to the old names, for example where posting happens, still need a look.

To test this, the solution should compile with all four provider views implementing their interfaces. A row whose "isIniTunes" is `kTrackFound`, `kTrackSimilarFound` or unset should produce the found, similar and not-found images respectively. Toggling "shouldCopy" on should record True and anything else should record False. Posting "MediaPlayer_TrackShouldBeShown" should still call the audiobook view's `TrackShouldBeShown`.